The add-in's idle menu handling can crash with a null reference. This happens when the active Visio window is a page window but no visible document instance is registered as active. In that state the check for full screen mode should do nothing harmful, and a pending menu rebuild should still run once full screen has ended.

The idle pass does two things when the active window is a page window (SubType equal to visSubTypePage). It reads VisibleVisioDocument.ActiveDocumentInstance.IsFullScreen to decide whether to set recreateMenuWhenExitFullScreenMode and return. When that flag is set, it reads the property again to decide whether to call VisioMenu.Instance.CreateMainMenusAndToolbars. Neither read checks ActiveDocumentInstance for null. A page window can probably be active while no visible document instance is current, for example during opening or closing or for documents the add-in does not track. In that case the first condition throws, so the second is never reached.

I'm guarding each condition inline rather than returning early, so the rest of the method keeps its behaviour. The meaning of a missing instance differs between the two checks. In the first, a null instance means the document is not in full screen, so we fall through. In the second, a null instance means full screen is no longer active, so the pending rebuild still happens and the flag is cleared. Tests should cover a page window with a null instance in both flag states: no exception, and the rebuild runs only when the flag was set.